The comments in the ADT_A09 message class describe the segment order wrongly. They say SFT and UAC are written after DG1 and OBX, "matching the parse order". In fact GetER7 writes SFT straight after MSH, and parsing reads SFT and UAC first. The documentation should match what the code actually does, so nobody "fixes" the writer or parser to match a false comment.

In GetER7, the SFT loop comes right after the MSH line. Yet the comment above it says SFT is written after DG1, in parse order, and not by its HL7Field position. The summary above GetER7 also puts UAC after the repeating groups. The parse branches in the sibling ADT message classes read SFT first, with UAC right after it from v2.6, so parse order, HL7Field position and write order all agree. The comments are stale. I will correct the summary to say MSH, then SFT and UAC, then the single segments, the repeating groups, and the Z segments. I will also correct the inline comment to say SFT follows MSH in both parse order and field position. I still need to check that the UAC write really comes before the single segments, because the new summary claims it does.

The per-version name lists are a separate question. They still place SFT and UAC at the end, after DG1 and OBX. I will not reorder those arrays, because callers may depend on their current contents. Instead, the comment above them will say plainly that they list SFT and UAC after DG1 and OBX even though the parse reads them first. A worthwhile round-trip test would build a v2.6 message with SFT and UAC, call GetER7, and check that the SFT and UAC lines directly follow MSH. It would then parse the text back and confirm that the same segments come out.